Several test comments begin with tracker labels such as "Issue 13:", and one doc comment cites "G4 to G8". Those labels mean nothing to someone reading the tests on their own. The comments should read as plain descriptions of what each test checks, without the labels, so the tests explain themselves.

In AdsTests, two comments open with "Issue 13:". One sits in ImageUrlsWithAQueryLoadAndEveryLoadStepIsCounted and the other in BannerAskedForAgainOnceItsRetriesRanOut. The sibling test files do the same thing: BoardTests cites issues 3, 9 and 13, and the SlipTests summary cites "(G4 to G8)". Each label points to something outside the code, so a reader gets no meaning from it. The sentence after the label already says what the test sets up and checks. I drop the label and capitalise the first word of what remains, so each comment stays a proper sentence. I am not rewording the comments beyond that, because their content is accurate and the point of the work is only to remove outside references.

This touches comments only, so test behaviour cannot change. The same cleanup is needed in BoardTests, SlipTests and probably other test files, so I will search the project for leftover "Issue" or "G" labels. No new test is needed. Building and running the suite is enough to confirm nothing else moved.